Shutting down the Bluetooth vitals manager leaves background device discovery running and can leave serial and Bluetooth handles open, and port enumeration can throw when a device name has no parenthesized part. Shutdown should fully release resources, and enumeration should skip such devices.

The teardown method calls BTDisconnect, aborts thBt and resets SerialPort and btDeviceConnected. It never stops discoveryTimer, and it never stops or disposes the two WMI watchers, _managementEventWatcher1 and _managementEventWatcher2. So events and timer ticks can probably still fire after shutdown and touch state that is gone. If hSerial or hBluetooth is still non-zero after BTDisconnect, those handles leak too. I stop the timer and null-check, stop and dispose each watcher before aborting the thread, so nothing re-triggers discovery while I tear down. After that I call CloseBT when either handle is set and zero both handles. BTDisconnect may already close them, so the guard stops a second close from running needlessly. Whether the watchers get recreated on the next start still needs a look.

In the enumeration loop, the code splits mObject["Name"] on '(' and then reads deviceInfo[1]. A name without '(' throws IndexOutOfRange. I skip those entries with continue. A test should cover a name with no parenthesis, and also check that shutdown leaves the handles at zero.